In the lazy getter for the Facebook friend "Add" button, the fetched UIEventTrigger sits in a local called `temp`. That name says nothing about what it holds, so the code is harder to read. Rename the local to something descriptive, with no change in behavior.

The getter checks whether m_tmBtnAdd is null. If it is, the getter finds the "Button (FB Add)" child, gets its UIEventTrigger and hands it to PWorldMapUIManager's SetClickEvent with a delegate for "OnAdd". The trigger is held in a local named `temp`, which hides its role, and there is an odd double space before the `=`. I rename the local to `triggerAdd` so it matches the button it comes from and the handler it wires up, and I remove the extra space. This is part of a wider naming cleanup: nearby UI classes get the same treatment for vague names like `tm`, `list`, `_work` and `grid`.

Nothing else needs to change here. The local is scoped to the null branch and used once, so the rename cannot shadow or collide with anything. The lookup path, the handler name and the lazy-initialisation order all stay exactly the same. No new test is needed. A test would only confirm that tapping the button still calls OnAdd once, and that calling the getter again does not register the handler a second time.